When a mini-game opens, its scripts read the shared localized strings of MiniGameLanguageManager (such as GAMEOVER and NEW_HIGH_SCORE) in their Start methods and find them empty. The texts they set up come out blank. The strings should be filled before any mini-game script's Start runs.

Today MiniGameLanguageManager fills its static strings, GAMEOVER, NEW_HIGH_SCORE and the rest, in Start. It reads Application.systemLanguage and switches on it. The doc comment says this is on purpose, so that other scripts' Awake methods find the statics still empty. What the mini-games need is the opposite. Their scripts read these strings in Start, and Unity gives no order among Start calls across objects, so a reader can run before the manager and get null. Moving the fill into Awake fixes this, because every Awake in a scene runs before any Start. I prefer this over setting Script Execution Order, which lives in project settings and is easy to lose.

The cost is that any script that reads these statics in its own Awake would now depend on Awake order. I should check whether something relied on the old "still empty in Awake" behaviour. Both doc comments need rewording to say Awake. A test should open a mini-game and check that the strings its scripts read in Start are not empty.